When the drive returns a speed, output frequency or DC bus voltage word of all ones ("FFFF"), the monitoring form keeps re-reading that word with no limit, on the UI thread. If the device keeps answering that way, or keeps sending replies of the wrong length, the form freezes indefinitely and the operator has to kill the application. I want these re-reads capped at a small fixed number, both in the main poll and in the second place that reads the same three words. If the word is still all ones after that, show it as its signed value, -1, rather than hanging.

Today each of the three words (speed from tokens 4 and 5, output frequency from tokens 6 and 7, DC bus voltage from tokens 8 and 9) is concatenated into a string. While that string equals "FFFF", a while loop calls mComModbus.ReadKeepReg with 36 registers at start address 256, sleeps 50 ms, and takes the same tokens from strUpData if the reply is exactly 231 characters long. This pattern appears six times: once per word in the main poll, and once per word again further down where DataStr is taken from DATA[1]. None of these loops has an exit other than a different value arriving.

The hang comes from that missing exit. A reply of the wrong length leaves the value at "FFFF", so a device that never answers with the right length, or that legitimately reports all ones, keeps the loop spinning. Because this runs on the UI thread, the whole form stops responding, and each pass adds at least the 50 ms sleep plus the read time.

I could move the polling off the UI thread or use a time-based deadline. Moving it off the UI thread would be the better architecture, but it touches how results reach the controls and is a much larger change than the bug calls for. A deadline needs a clock and still ties the UI stall to a wall-clock figure. A retry counter is the smallest change that turns an unbounded wait into a bounded one. So I'm turning each while into a for loop that carries both conditions: keep going while the value is "FFFF" and the counter is below 3. That gives at most three extra reads per word. The worst case per word is then three reads and three 50 ms sleeps, and a poll that hits all three words has a known ceiling. The loop bodies stay as they are, so a good retry still replaces the value and the condition ends the loop early.

On edge cases: a wrong-length reply now uses up one of the three attempts rather than being free, which is what I want. When all attempts fail, the value falls through still equal to "FFFF" into the existing conversion. The comments describe frequency and voltage as signed words, so that conversion should produce -1 before scaling. The speed path uses the ±3000 label test, and I still need to look at whether its conversion also treats the word as signed, so that -1 comes out there too and not 65535. The retry variable is scoped to each for statement, so reusing the name retry across the six sites in the same method should not clash. I'll still confirm that no enclosing scope already declares a variable called retry.

The comments above each loop currently describe the unlimited, blocking behaviour, and the one inside the speed loop says the loop "simply asks again". Those need rewording so they describe the bounded re-read and how a word that stays all ones is shown.

A test should drive a fake Modbus link that always answers "FFFF" and pin down that exactly three extra 36-register reads happen per affected word, that the method returns, and that the displayed value reflects -1 under the existing scaling. A second case should return "FFFF" first and a valid word on the first retry, checking that only one extra read occurs and the good value is shown. A third should send wrong-length replies and confirm they also stop after three.